Some parameter names in the HTML helper code mislead. SelectDefaultValueBookingOrderFromAllowancePickList takes a parameter called currentStatus, but the value it receives is an allowance rule id, and that value is matched against AbsenceRuleId. The Android JavaScript bridge method uses the same wrong name. MakeButtonList names one parameter process, but that value only forms part of a CSS class suffix for the left and right transition buttons. I want these parameters named for what they hold so readers stop guessing, with no change in behaviour.

SelectDefaultValueBookingOrderFromAllowancePickList searches Absence_Request_Models.Absence_AllowanceRules_List for the first entry whose AbsenceRuleId equals the argument, comparing both in lower case. It returns that entry's Bookingorder, or null if none matches. The argument is therefore an allowance rule id and not a status. The name currentStatus is probably left over from a status-based helper it was copied from. I'm renaming it to allowanceRuleId. The method name stays the same because the Android side exports it by that exact string for JavaScript. The method called with the wrong name is passed on too. The Droid bridge method has the same parameter name and forwards it directly, so I rename it there as well to keep the two in step. Parameter names don't show up at the JavaScript boundary, so callers aren't affected.

In MakeButtonList, the process parameter only goes into strings like "btnrequesttransition" + process + "left" or "right". These are assigned when counter is 1, or for the btninc % counter cases 1 and 0. That makes it a size token for a CSS class, so I'm calling it size. I considered renaming the CSS classes or passing an enum. I'm not doing either: this is a naming-only cleanup, and the markup and stylesheet have to stay exactly as they are. I still need to check MakeButtonList's callers to confirm they use positional arguments and don't pass process: as a named argument, since that would stop compiling after the rename.

Behaviour doesn't change, so tests only need to lock it in. A lookup with a differently cased rule id should return the same Bookingorder, an unknown id should return null, and the button HTML should produce the same class strings as it does now.